The designer control's code is hard to follow. In the method that loads a pattern from XML, the element variables are numbered el, el1 through el9, so a reader has to look at the tag lookup to know which setting each one holds. In the mouse-down and mouse-move handlers, a local point is named m_posCurr, which reads like a member field next to real fields such as m_drawingMode. I want these locals to have names that say what they hold, with no change in behaviour, so the loading and drawing logic is easier to review and maintain.

The XML loading routine reads each setting from elDesigner by tag name: Title, Notes, MaxBars, MinBars, FitnessThreshold, BreakoutErrorThreshold, PointBreakoutErrorThreshold, ChannelError and PointError. Each one goes into a local named el, el1, el2 and so on up to el8. Then the "High"/"Low" loop fetches each part into el9 and walks its ChildNodes. The numbers say nothing about meaning. When I check that MaxBars falls back to "50" or PointBreakoutErrorThreshold to "0.25", I have to match up the index and the tag by eye. A copy-paste slip, such as reading el5 where el6 was meant, would be easy to make and hard to spot.

In the handlers, the mouse-down code and UserControl_MouseMove each declare a local Point m_posCurr from e.GetPosition(G). In this class the m_ prefix marks fields, as with m_drawingMode, so the name suggests shared state that lives across calls. That matters here. The mouse-down handler overwrites the value with CurrentLine's end point when CurrentLine is not null, and someone reading that could easily think a field is being updated for later use. It is only a local, so it should look like one.

My plan is a pure rename. Each element variable takes the name of the tag it reads: elTitle, elNotes, elMaxBars, elMinBars, elFitnessThreshold, elBreakoutErrorThreshold, elPointBreakoutErrorThreshold, elChannelError and elPointError. The loop variable becomes elPart, because it holds whichever of "High" or "Low" PartTag names. Both m_posCurr locals become posCurr. I considered a helper that reads an element's text with a default, since the pattern of lookup, null check, fallback and Convert repeats many times. But that changes structure, not just names. It would also have to keep the current behaviour exactly: text that does not parse still throws into the existing catch, and a value the setter rejects still leaves the old value in place. I'll keep this change to renames so it is easy to check, and leave any refactor for later.

I need to watch for name clashes. The loop already uses elX and elY for the child coordinates, and elDesigner is the parent, so elPart and the tag-based names don't collide with them. posCurr must not shadow any field. I'll confirm that the class has no field or property named posCurr. If it had one, the rename would quietly change which value the handlers read or write. Each handler declares its own local, so the two renames are independent. Every use inside a method has to change together: the HasIntersection arguments, the bottomLeftPoint and topLeftPoint construction, startX and startY, CreateEllipse, CurrentLine.X2/Y2, and the GetAngle call passed to OnAngleChanged.

Since all of these are method locals, nothing outside this file refers to them. No other file needs to change, and no public surface moves.

Because the behaviour should stay the same, the tests I'd want are checks that things still work, not new cases. Loading an XML document with all the tags should set every property to its value. Leaving each tag out should give the listed defaults. A non-numeric MaxBars should still end up in the catch. For drawing, the first Lower click above an Upper line should still be rejected. Mouse moves to the left of CurrentLine.X1, or across the opposite border, should still leave the line where it was. OnAngleChanged should still fire only for accepted moves.